Callers across the codebase refer to these flag values by other names, such as ExistingFramesValid, ProbingMask, MayContainImage, GDIPlus, FFmpeg, MovieFrame and HighQualityProblem. The enum does not define those names, so those callers break. The enum should accept those names and keep the same meanings.

The flags enum defines a small set of named bits: FrameDecodingInProgress, AllFramesDecoded, ProbedImage, ProbedMovie, HasServerSearchResult and an AllProbes combination. It ends with All, the union of every named bit. Callers elsewhere probably use different names for the same concepts, such as ExistingFramesValid for "all frames decoded" or GDIPlus and FFmpeg for the image and movie probes, and those names resolve to nothing. I could rename every call site, but that touches many files. Defining the call-site names as aliases whose values equal the existing members keeps the bit layout unchanged and lets the callers compile.

Each alias has to point at an existing member and never at a new bit. If it did, All would stop covering everything. Several aliases share a value, for example ProbedMovie backs three of them. As a result, ToString and Enum.GetName may report either name for that value, and any code that formats or parses these flags by name still needs a look. HighQualityProblem mapping to HasServerSearchResult is the least obvious pairing, so I will check that those callers really mean that bit. A test should confirm that each alias equals its intended member and that All is unchanged.